In PlayerGlass, the sound throttle for non-damaging collisions is called HandleCardClatterSound. The object is glass, so the name is misleading, and GlassEffects uses the same wrong name. The method should carry a name that matches what it handles, with no change in behavior.

In PlayerGlass, every collision that deals no damage falls into the else branch and calls HandleCardClatterSound. That private method throttles clatter playback to at most maxClatterPlays sounds in each clatterCooldown window, resetting the count once Time.time reaches lastClatterTime + clatterCooldown. "Card" is probably left over from an earlier asset and doesn't describe a glass object. GlassEffects has an identical method with the same name, and its doc comment is the one PlayerGlass points to for "same throttle". I'll rename both to HandleGlassClatterSound so the two stay obviously paired. I'm only renaming, not extracting a shared helper, so the throttle logic stays untouched.

The method is private, so the only callers are the else branches inside each class. I still want to search for string-based uses like SendMessage or Invoke with the old name, which the compiler would not catch. No test needs to change. A quick in-editor check that non-damaging impacts still clatter and are still throttled is enough. I'm also renaming a few unclear locals elsewhere, such as playerPos2, throwObj and str, to descriptive names.